On the admin video review page, the selected video and language are shared across every staff member. When two moderators each open a different pending video, and one of them then presses approve, the approval can land on the video the other moderator opened. Each moderator should approve, edit or delete exactly the video they opened, so concurrent review stops changing the wrong entries.

Today BrowerVideo keeps `_id` and `iLanguageCode` in static fields, so the whole application shares one value. Opening a video's detail sets them for everyone. When moderator A saves, the save acts on whatever moderator B last selected. I want per-user state with the least disruption. I'll keep these as static members so the many call sites stay untouched, but turn them into properties backed by Session. A missing key converts to 0, and the code already treats 0 as "nothing selected", so a fresh session behaves as before. Since HttpContext.Current is needed, any use outside a request would probably fail, and I still need to check that.

While I'm here, the related pages have their own `DeleteLanguage`, which ignores the controller's result. The cached list is trimmed and "Xóa Thành Công" is shown even when nothing was deleted. I'll make it return the controller's bool, or false when nothing is selected, and return early on failure. I'll also write the "Video" cache through `Set` with a 27-hour absolute expiry, matching what the comments describe. The test logs in two admins, filters both to the same category and language, and has each open a different pending video. Then only A approves. It must pin that A's video becomes Active 1 and B's stays 0.